The kiosk library talks to the club's FlexiWebService, but the REST service address is hard-coded to one fixed host. The kiosk therefore cannot be pointed at another club's service without rebuilding. Most of the service's REST operations also have no callable wrapper: products, costs, points, golfer details, play registration, bookings and the club guid. Parsing replies is fragile too. An empty list can hang the kiosk, and a value followed by closing brackets keeps those brackets. I want the service address and club taken from a settings file, FlexiTouchSettings.json, beside the program. I want every operation callable, and replies parsed robustly.

At present `baseAddress` is a literal pointing at one fixed service, and the generated SOAP client has its own literal as well. Deploying to a second club means editing code in two places. The shared settings reader will expose a `ServiceAddress` that ends in a slash. I can build the REST base as that address plus "rest/", and the SOAP endpoint as the same address plus "soap". Both then move together from a single file.

For the operations, every REST route takes its arguments as path segments in a fixed order. Rather than hand-build a URL in each method, I'll route everything through one small `Get` helper. It joins the arguments with slashes and escapes each one with `Uri.EscapeDataString`, so a password or username containing a slash or space cannot break the path. Each argument is formatted with the invariant culture so that numbers and booleans look the same on any kiosk locale. The call blocks on `_restProxy.GetStringAsync`, which probably suits the synchronous callers. Each public method then only parses: `int.Parse` or `bool.Parse` for scalars, and `ParseResponseString` or `GetSchemaFromJson` for lists. `GetGolfProducts` and `GetClubGuid` first unwrap a JSON string with `JsonSerializer`, because those replies are a string whose text is itself the data. `GetUserCost` and `RegisterPlay` split a `DateTime` into yyyy-MM-dd and HH:mm segments. `LoadCurrentScheduleCost` reorders the kiosk's month/day/year date through `FlipDayAndMonth`.

`GetGolferByUsername` maps each reply key onto `IGolferProperties` with `Enum.Parse`, which throws on any unknown key. So the enum gains `MemberTypeName`, and the views read `Discount`, `Points` and `MemberTypeName`. I still need to check that every key the service sends has a matching member.

There are two parsing bugs. In `GetValueFromString`, once the closing quote is found in the text after "\":\"", `Remove(indexOfApostrophe, 1)` deletes only that quote. For a value like "\"Name\":\"Par 3\"}]" the closing brackets stay behind. Cutting everything from the quote onward with `Remove(indexOfApostrophe)` matches what the comment already promises. The list splitter loops `while (response.Length > 1)`. With "[]", or any leftover text that has no '}', `IndexOf('}')` is -1, so `Substring(0, 0)` yields an empty chunk. Nothing is removed and the loop never ends. Looping only while a '}' remains fixes both cases: a trailing ']' is still tolerated, and an empty list returns no parts instead of hanging.

Elsewhere, `ConfirmBookingArrival` in the bookings class always fails because `_guid` is never set. It needs a method that fetches the guid through `GetClubGuid`, then loads today's bookings through `GetUserBookings` and sorts them by time. The settings reader throws at first use if the file or a key is missing, so deployment notes should say the file is required.

Tests should pin down several things. `Get` must produce escaped, culture-independent segments, for example a password containing '/' and a boolean argument. "[]" must parse to an empty result without looping. `GetValueFromString` must return "Par 3" for "\"Name\":\"Par 3\"}]". `FlipDayAndMonth` must turn "3/7/2021" into year-month-day order. Formatting a `DateTime` for `RegisterPlay` must give the same yyyy-MM-dd and HH:mm text under a non-invariant current culture.